Return-code checks in the DB2 and Informix providers compare the driver's return code against a bare integer zero, through casts or literal 0, instead of the named success value. This makes the code harder to read and easy to get inconsistent. Every check should compare against the named success value, without changing behaviour.

In this file's disconnect and free-handle path, `rc` is already a `DB232.RETCODE`, yet both checks cast it to int and compare with 0. The comment explains that any non-zero code, including SUCCESS_WITH_INFO, becomes an error there. Comparing against `DB232.RETCODE.SUCCESS` keeps that meaning, probably because SUCCESS is the zero member, and it reads the same as the neighbouring SUCCESS_WITH_INFO checks. I'm keeping the enum comparison rather than adding a helper such as an "is success" method. Some sites here treat SUCCESS_WITH_INFO as an error and others accept it, so one helper would hide that difference.

The same literal-zero pattern shows up in the data reader, the connection attribute getters and the Informix reader's result loop. That includes a redundant `(Ifx32.RETCODE)retcode` cast before NO_DATA, so I'll clean those up too. I still need to confirm that SUCCESS equals 0 in both the DB232 and Ifx32 enums. Tests should check that a SUCCESS_WITH_INFO disconnect is still reported as an error, and that nothing is raised once shutdown has started.